Several battle tests pass or fail by luck or assert too little. The Ready/Start banner checks sample the screen at times that do not match when each banner shows. The boss and medal-box tests can run out of time because the hero walks slowly. The medal-box test accepts either reward without checking that it matches the roll, and ignores the film x2 buff. The offline-coin test only checks for "gold while away." and a lower bound, not the amount in the popup. Each test should check the exact outcome the game decides.

The opening test reads the Ready banner after 0.6 seconds and the Start banner after another 0.5. Those points do not match when the banners change. I want to read "Ready [ready]" almost at once, 0.1 seconds after the story popup closes, and then allow 0.8 seconds for "Start [start]". The Start check then lands at 0.9 seconds in total instead of 1.1. If Ready is still up at 0.9 seconds, that total is the number to adjust, not the order of the checks.

BossComesOnItsDayAndItsFallAdvancesTheDay and MedalBoxShowsWithinDaysAndATapGivesFilmOrJewels already set GameManager.ATKPOWER to 1000 so that kills are quick. Walking, though, still happens at the normal pace, so reaching the boss or the treasure spawn inside the WaitFor limits of 40 and 60 is tight. I'll also set GameManager.MOVESPEED to 4 and change the comment to say it copies the attack and move buffs. It is one line per test, and it is better than raising the wait limits, which would slow the whole suite and still leave timing to chance.

The medal-box assertion is the weakest. It passes if either the film went up by 5 or the jewels went up by 5, so a wrong pick between the two goes unnoticed. The game records its pick in DataReader.Instance.TreasureIndex, so I'll branch on that: index 0 means film, anything else means 5 jewels. The comment should give the 70-in-101 odds. The film amount also depends on the film x2 buff, so I'll expect 10 when UserData.GameData.rSlateX2LimitUtcTime.Ticks is above zero and 5 otherwise. There is a second problem: film can be spent automatically on treasure 1 during the same frames, which would spoil the count. Calling GameManager.ChangeAutoUpgradeTreasure(-1) first should turn that off. I still need to confirm that -1 means "none" there. If the assert fails, its message will print the film and jewel values before and after, plus TreasureIndex and EnemyIndex, so a failure can be read without rerunning. The Hud label checks already follow bFilm, so they stay correct once bFilm comes from the index.

In the offline-coin test, the coin rate comes from DataReader.Instance.GetSecondCoin2, which is the quest income in auto mode. The coin total after the second start, however, can include quest payouts made right after login and changes from auto treasure upgrades. The old check, that coin is at least rate × 3600, ignores the coin already held and so says little. Before quitting, I'll turn off bAutoQuestProceed and auto treasure upgrading, and save the current coin. After login I'll check that the coin is at least the saved amount plus mPaid.

I'll also pin the popup text. The expected label is LocaleManager.Instance.Text(81) formatted with GameManager.ChangeMoney(mPaid), which fixes the amount instead of only the phrase. This assumes entry 81 is the away-gold message with a placeholder for the amount, which I should check in the locale data. The later check of the Hud coin label after OkBtn stays as it is.

Other test files are being brought in line with the game at the same time, such as the costume list now under UI/Lists. Nothing else in this file depends on those paths. When I run the tests I'll look for two things: that the medal-box branch follows TreasureIndex in both directions, and that the exact offline-gold label matches what the popup shows.